The WHS web service, WHS client, SBS client and common server registry classes still inherit from the PritaVanRegistry base, which is out of step with how the project's shared registry base class is now named. They should derive from the current base class so the project builds consistently, with registry behaviour otherwise unchanged.

Today WHSWebServiceRegistry, WHSClientRegistry, SBSClientRegistry and CommonServerRegistry all declare PritaVanRegistry as their parent. The shared registry base is probably now ArcHoundRegistry elsewhere in the project, so these four declarations point at the old name. The namespace stays PritaVan.Registry, and the members in these classes stay as they are: stDefaultFolder, stDatabaseFolder, stRootFolder, stSharedFolderInternalPath and stAHRegKeyCrypt. Only the base in each class header changes. I am not adding a shim class under the old name that forwards to the new one. That would leave two names for one concept, and these are the only subclasses I need to touch here.

The main risk is members these classes inherit, such as key paths and read/write helpers. They need a look to confirm they exist in ArcHoundRegistry with the same signatures and access levels. Any other code that refers to PritaVanRegistry by name, including casts and type checks, also needs a look. A build plus a round-trip read and write of each class's registry values should show that the same keys and defaults are still used.